The Apply/Stop handler and the timer-driven configuration loop in this form cast values that already have the right type. Button text is cast to string, the head of the schedule list to int, and the head of the I/O type list to byte. These casts are noise, hide the real types when reading the code, and trigger redundant-cast warnings. Remove them without changing behaviour.

Several expressions here cast to the type they already have. The mode check in the Apply handler compares `(string)btnApply.Text` to "Apply", but a control's Text is already a string, so the cast does nothing. In the tick logic, `m_ListHwIoType` is created right there as `new List<byte>()`, so `(byte)m_ListHwIoType[0]` passed to `LoadConfigInfoToModuleFun` is an identity cast. This happens at both call sites, the first-pass block and the retry path that checks `retryLimit`. `m_RowIndex = (int)m_ListSchedule[0]` looks the same, but I still need to confirm that `m_ListSchedule` is declared as a `List<int>`. If it turns out to be an `ArrayList` or a list of another numeric type, dropping the cast either fails to compile or becomes an implicit conversion, and then the cast has to stay.

I drop the casts and leave the logic alone. A wider cleanup, such as replacing the "Apply" text-as-mode-flag with a proper state field, is a behavioural refactor and doesn't belong in this change. The string comparison, the list indexing and the `m_KeepContinue` flow stay exactly as they are. No other code needs to change. The check that matters is that the build succeeds with the redundant-cast warnings gone. Beyond that, the existing Apply/Stop toggle and the schedule processing should behave as before. A test that starts a run, lets a few I/O types load, and then stops it would pin that down.